The mission button class on the campaign map works, but its locals have meaningless names like flag, flag2, num, num2, num3, num4 and one. This covers the label-line layout, the refresh and highlight logic, the unlock width animation, the "new" badge, the reward counters and the press handler. Anyone reading or changing these paths has to trace every use to learn what a variable means, and that invites mistakes. Please give these locals names that say what they hold. Behaviour, layout values and text output must stay exactly as they are now.

This class lays out and refreshes a mission button on the campaign map. Several methods lean on locals whose names say nothing. In the label-line setup, flag means the label sits nearly straight above or below the dot, because the x offset is under 1. num is which line root is active, 0 or 1. one is a scale vector that gets -1 on an axis when the offset on that axis is negative. num2 and num3 are the clamped absolute x and y offsets, which are multiplied by 64 to size the line. Elsewhere, flag stands for "first challenge is a patrol", flag2 for "show the new badge", and num for the interpolated panel width. In the reward counter, num/num2 and num3/num4 are available and earned counts. In the press handler, flag means the press may go through to entering the mission.

Nothing here is broken. The problem is readability. The existing comments already have to explain what these variables mean, and one of them literally starts with "flag stays true unless…". That shows the name is carrying no meaning. I'll rename each local after its role. In the layout method they become isVertical, lineIndex, mirrorScale, width and height. In the refresh and highlight code, flag becomes isPatrol. Elsewhere the names are panelWidth, showNewBadge, starsAvailable and starsEarned, rewardsAvailable and rewardsEarned, and canEnter. I'll also update that one comment so it names canEnter.

I considered going further: pulling the 64f pixels-per-unit and the 3 stars per challenge into constants, or splitting the layout method into helpers. The request is to keep behaviour identical and the change easy to review, so I'm limiting this to local renames. Named constants or helpers would move code around and would be better as separate work. Every rename is local to its method, so no other file or caller is affected. The fields, m_highlight, m_unlocked and m_isPatrolMission among them, keep their names.

The main risk is getting a swap wrong. In the star counter, num2 is the earned total, incremented by GetBestStars, and num is the available total, incremented by 3. The format call passes earned first, then available, and the colour check compares them with !=. I have to keep that argument order. The same applies to the special-mission pair: num4 is earned, set to 1 when the bonus item has been looted, and num3 is the fixed 1 available. In the layout, width comes from the x offset and height from the y offset. Height always sets sizeDelta.y, and width only sets sizeDelta.x when the line is not vertical. The same name flag is used in several methods with different meanings, so each one has to be renamed in its own scope. The patrol flag in the refresh method is also read later, inside the size branch, where a patrol takes the full width even when locked. That use has to follow the rename too.

The edge cases stay as they are, since no condition changes. An x offset of exactly 1 still counts as non-vertical, because the test is strictly less than 1. Offsets under 1 are still clamped up to 1. A negative offset of zero magnitude does not mirror, because the test is strictly less than 0.

To check it, the existing comment examples make good cases. An offset of (-2.5, 0.3) should still pick root 0, mirror X, and give a size of 160 by 64. Two unlocked challenges with 3 and 1 best stars should still show "4 of 6" in the not-cleared colour. A special mission with a looted bonus should still show one of one in the 3-star colour. The unlock animation should still run from 140 to 360 wide. A locked or recharging patrol should still be blocked from entering. Beyond that, a compile and a visual pass over the campaign map should confirm that nothing moved.